The OnlineInvoicingOperation_HU value holder in the ExtensibleEnumValues namespace does not build cleanly. Its fields and casts name the enum through the global namespace, but the enum type belongs to Dynamics.AX.Application. The file also imports System.Runtime.Remoting.Contexts, which nothing in it uses and which probably is not available on every framework the project targets. The file should compile against the real enum type and carry no stray imports. None, Create, Modify and Storno must keep returning the values the runtime knows by those symbol names. The sibling value-holder classes have the same problem and need the same outcome.

Today each static readonly field (None, Create, Modify, Storno) is declared as global::OnlineInvoicingOperation_HU. It is initialised by casting the result of PredefinedFunctions.EnumSymbol2EnumValue with the enum name and symbol string to that same global type. The enum lives in Dynamics.AX.Application, so the global:: lookup points at a type that probably does not exist at the root, and the file fails to compile. The first line imports System.Runtime.Remoting.Contexts, which nothing here uses. That namespace is a likely build blocker on newer runtimes, so I'll drop it.

I'll qualify the type as Dynamics.AX.Application.OnlineInvoicingOperation_HU in both the field type and the cast. Since the class already sits inside Dynamics.AX.Application.ExtensibleEnumValues, the bare enum name would probably resolve too. The explicit form is clearer, though, and doesn't depend on nothing in the inner namespace sharing the name. The identifier Dynamics resolves outward to the root namespace unless something nearer is called Dynamics, and that is worth a quick check. The lookup strings stay exactly as they are: the enum name "OnlineInvoicingOperation_HU" and each symbol matching its field name. Behaviour must not shift. The doc comments on None and Storno still hold, because every field is still found by name.

The same pattern appears in the other value holders: WHSShipConsolidationSessionState, ProjBudgetType, SpecTransViewerMode, AssetCalendarYearType, and probably more. Each needs the unused import removed and its type qualified the same way. A test should do four things. It should confirm the project compiles. It should check that each field equals the value EnumSymbol2EnumValue gives for its symbol. It should assert that the field name and symbol string stay paired, for example that Storno maps to "Storno". It should not assume None is zero.